When a test queues an answer for a modal dialog and that answer fails, the failure gets lost. Examples are an assertion on a dialog field or a control that cannot be found. The answer runs later on the form's message loop. Its exception never reaches the test, which goes on and may pass or fail for an unrelated reason, and the dialog may be left open. Tests that assert inside nested dialogs need such failures to surface in the test itself, reported as coming from a dialog. They also need a way to see how many dialogs have opened.

Right now the ticker in the helper module scans Application.OpenForms for modal, visible forms it has not seen yet. It records message box text in Said and dequeues the next queued answer, or falls back to closing the form. It then runs that answer through f.BeginInvoke. The answer runs asynchronously on the message loop, so any exception it throws, such as an xUnit assertion failure, escapes the test's call stack. At best it ends up wherever the framework routes unhandled UI exceptions. The dialog also stays open, and the test that is blocked in ShowDialog or Press never sees the error.

I am wrapping the invoked answer in a Try/Catch. On an exception I keep only the first one, with Failure = If(Failure, ex), and close the form so the modal loop unwinds and the test resumes. Rethrowing inside the BeginInvoke callback would not help, because it would still be off the test's stack. So the failure has to be parked and thrown later from code the test calls.

The natural points to throw are where a test next touches data: the private Run behind the query helpers and Ctl. Both now call a ThrowIfFailed, which clears Failure before throwing so one failure is reported once. It wraps the error as "In a dialog: " plus the original message and keeps the original as the inner exception. Nested answers matter here. An answer that opens its own dialog gets a separate answer, and when that inner answer fails, the outer answer's next Ctl call throws and gets caught in turn. Failure then holds the outer answer's wrapped error, with the first error as its inner exception, so the root cause is kept. One gap remains. A test that never reads data or calls Ctl after a failing answer will not see the failure, which probably deserves a look later.

I am also adding an Opened counter, bumped each time the ticker takes in a new modal form. It lets tests assert how many dialogs appeared. Fresh must reset both Failure and Opened so state does not leak between tests. A test should pin down a few things. An assertion that fails inside an answer surfaces with the "In a dialog:" message on the next read. The dialog gets closed. Opened counts each dialog, including a default instance shown again after it was hidden.